Across the metadata classes, the default for every ID-style column (creator, modifier, region, site, report, image, parent and similar links) is the bare number 28, repeated dozens of times and also written into the foreign-key constraint lists. Nothing says that 28 means "no ID known", and it is easy to confuse with ordinary numeric defaults such as sizes or colours. I want that "unknown ID" default to have one named home and every ID column to refer to it, with no change to any default's value, so the intent is readable.

Right now each GetFields builds FieldInvariantMetadata entries, and every ID-like field takes the literal 28 as its default: fldLayout, fldCreator, fldModifier, fldRegion, fldArea, fldSiteId, the various report IDs, the image fields, fldParentLayoutId and more. Dates already use a named value, FP.UnknownDate, so the date columns say what they mean while the ID columns do not. In the layout metadata the same 28 reappears in the constraint lists, unsignedConstraint as { 28 } and unsignedOrMinusOneConstraint as { -1, 28 }, and the comment above them says those lists hold the same numbers that appear as defaults in GetFields. So the link between a default and its constraint depends on two separate literals staying equal.

The cause is simply that no named sentinel for an unknown ID exists next to UnknownDate. I plan to add FP.UnknownId with the value 28 and use it everywhere an ID column currently defaults to 28, including both constraint arrays. Putting it on FP follows the pattern the code already suggests through UnknownDate, rather than a private constant per metadata class, which would bring back the duplication across files. With one name, the defaults and the constraint lists can no longer drift apart silently.

The care is in picking which literals to replace. Among the numeric defaults, only ID sentinels change. Numeric settings keep their values: fldLayoutHeight 200, fldLayoutWidth 600, fldDefaultShowMode 1, fldAspect 3, fldSortOrder 0, the colour values, and in the group metadata fldGroupType 100. fldLayoutType holds 28 too, and I treat it as an ID because it names a layout type record. The -1 in unsignedOrMinusOneConstraint stays a literal, since it is a different allowed value used only by the fldArea link, and the fldRegion link still gets no constraint list. In the group metadata, fldDateStart's explicit new DateTime(1901, 1, 1) probably matches UnknownDate, so it can move to the named value too. fldDateEnd, with its real 2020 date, stays as it is.

Type matters. FieldInvariantMetadata has overloads for at least int, bool, DateTime and string-with-length, so UnknownId has to be an int. If it were a long or some other type, overload resolution could pick another constructor or fail to compile. The same goes for the arrays: new[] { FP.UnknownId } and new[] { -1, FP.UnknownId } must still infer int[] so that RecordForeignKey gets the same kind of list as before.

The change reaches several metadata classes, all in the FenlaNor.AMS.Metadata namespace: the layout history class (which uses the fully qualified DalneTor.Metadata.FieldInvariantMetadata), layout field permissions, group calendars, groups, and others. Each needs the same careful sweep, keeping the index order comments such as "// 0" through "// 7" unchanged, because column order fixes field positions. Any remaining bare 28 in an ID default still needs a look, as does any code that compares against 28 directly, which should probably use the name too.

A test should confirm that nothing observable changes. For each metadata class, it should check that the default of every ID field equals 28 as an int. It should check that the layout's unsignedConstraint is exactly { 28 } and unsignedOrMinusOneConstraint is exactly { -1, 28 }, and that the fldArea and fldRegion links keep their current constraint assignments. It should also check that the group's fldDateStart default equals what it was before.